Actor3DCollection needs to create actors in ways Actor3D does not support yet. It needs an actor with no geometry, an actor built on a transformation matrix, one that reuses an existing reference-geometry node or geometry item, and one read back from a stream. The stream case must also work when the geometry nodes were re-keyed while loading. Separately, the geometry nodes an actor creates currently take the actor's own key, so actor keys and node keys can collide. Nodes should get their own keys from the node collection so every actor type can load, save and round-trip correctly.

Right now Actor3D builds its geometry through `_geoColl` using the actor's key as the node key. The triangle constructor calls `AddLeafNode(keyValue, triangles, count)`. The normals path in `CreateTopNode` calls `AddLeafNodeWithNormals(Me.InternalKey, ...)`, and its comment says it deliberately keys by the resolved internal key. `SetGeometryNodeWithNewTopNode` calls `AddTopNode()` for the branch above. That ties two independent key spaces together, the actor counter and the node collection. The other half of Actor3D is moving to a single `_parent` and `_internalKey` set through `GetLastSetKeyValue`, so the actor key is purely an actor concern now. I switch these calls to the collection's own creators, `CreateAddLeafGeometry3DNode` and `CreateAddBranchNode`, so the node collection hands out node keys itself. That also matches how `Geometry3DBranchNode` now creates connected children.

The triangle paths keep their shape. Triangles without normals still end up as top branch, then branch, then leaf via `SetGeometryNodeWithNewTopNode`. The normals path still makes the leaf itself the top node. Only the node key changes, so I drop the sentence about keying by the internal key.

Actor3DCollection also calls constructors that do not exist. Each new constructor starts the same way the triangle constructors do, through `InitActor3D`. The in-memory ones pass -1 so they take the next shared key. The parent-only form leaves `_geomNode` unset: the actor is bound to the collection but not stored in it. The transformation form sets `_geomNode` to a freshly created transformation node, with no branch wrapper above it. The `Geometry3DNodeKey` form takes an existing node from `_geoColl.GetItem` as its top node. The `Geometry3DItemKey` form wraps a new leaf for that item under a new top node, the same way triangles are handled. I could have routed the node-key and transformation forms through `SetGeometryNodeWithNewTopNode` too. But an existing node should stay the top node as given, and a transformation node is itself the structural top. Wrapping them would add branches nobody asked for.

The stream constructor takes the actor key, a reader, a `nodesRenamed` flag and the `Cube`. It reads one Int32 as the top node key. If nodes were read under fresh keys, it maps the key through `cube.TranslateNodeKey`, which returns the stored key unchanged when there is no mapping. It then looks the node up with `_geoColl(nodeKey)`. This has to mirror exactly what `WriteTo` writes after the actor key. I still need to confirm that `WriteTo` writes a plain Int32 and not a compressed one, since the branch node serializer just moved from compressed to plain counts. I also need to check what the indexer does with a missing key. A node absent from the collection should probably fail loudly rather than leave `_geomNode` as Nothing.

Ordering matters on load. The nodes have to be read, and any key mappings registered on the cube, before actors are read. Otherwise the translation silently falls back to the stored key. I should check that the collection's read path already follows that order.

Tests should cover several things. Round-trip an actor's top node both with and without renaming. Confirm that an actor key and its leaf's node key are now independent, for example two actors whose keys match existing node keys. Check that the triangle form still yields branch, branch, leaf, and the normals form a bare leaf. Check that the node-key form shares the existing node rather than copying it.